In the calculator form, memory recall misbehaves after an operator. Pressing 5, M+, 3, +, MR, = should give 8, because the recalled 5 ought to be the second operand. Today the recalled value shows on the display but is apparently not taken as the operand that was entered. Recall should count as entering a number.

The MR handler writes hafiza into f1.Text, but only when lbl_hafiza is visible, meaning M+ or M- has been used since the last clear. It does not touch yenisayi. After an operator, yenisayi is probably left set to mark that the next entry starts a fresh operand. The equals and operator logic probably read that flag to decide whether a second operand was actually entered. So a recalled value looks right on screen but is probably treated as if nothing had been typed. The narrowest fix is for recall to clear yenisayi, the same as digit entry does. I would rather do that than teach the equals handler to second-guess the display. One side effect needs a look: a digit typed right after MR will probably now append to the recalled value instead of replacing it.

The test drives the form through lib.LTM_hesapmakinesi with a string of key characters. I will map 'M' to butonmarti and 'R' to butonmread, and note both in the comment above the theory. I will then add the case "5M3+R=" with the default culture, expecting 8. That pins down M+ storing the displayed value, the memory label becoming visible so recall works, and the recalled value being used as the operand for equals.